The leaderboard's pet tab is not covered by the tests. The existing leaderboard test checks other tabs, then closes the window by hand. We need to know that choosing the pet tab asks the server for the pet ranking. The returned entries should show each pet's power. Clicking an owner's name should request that owner's profile and close the leaderboard. Without this, a broken request, a field read wrongly from the reply, or a leaderboard left open over the owner's screen could ship unnoticed. The test should cover the whole flow, from opening the tab to the owner request.

Right now the leaderboard test clicks through the tabs, checks that the role tab shows "Lily", and ends by calling Singleton<TopListView>.Instance.CloseView(). Nothing touches the pet tab, tabs/21. I want to cover that path end to end: what is sent, what is shown, and what happens on a name click. Because the owner-name click should close the view on its own, I drop the manual CloseView. The test then ends by asserting that IsOpened is false, so the close behaviour is tested rather than forced.

First I clear socket.frames and click tabs/21, then assert that the request frame { 20, 1, 0, 21, 0, 1 } is among the frames. I use Contains there because the tab switch may send other traffic. Next I feed a 20/1 reply through GameFixture.Receive. It is built field by field with proto_util writers: the tab id 21, paging counts, a power of 3456, an owner id of 2002 named "Lily", and a pet entry named "Foxy". The write order and widths have to match what the pet-list reader expects exactly, or the parse drifts. I still need to check each writeShort, writeUShort and writeULong against that reader before I trust the layout. After Player.Run(1), the first row at pet/right/container/oncenter/0000/zhanli should read "3456".

Then I clear the frames again and click that row's name label. Here I assert with Equal on socket.frames[0], because the owner lookup must be the very first thing sent. The expected bytes are 3, 3 followed by 2002 as a big-endian eight-byte value, which is 7, 210 in the last two bytes. That pins down that the owner's id, not the pet's id, goes into the request. The final IsOpened check pins down that the leaderboard gets out of the way of the owner's screen.